This device model file stops building: its using directives for BrinoLin.Extension namespaces resolve against the enclosing ZenbeFen.Components.BrinoLin namespace instead of the external BrinoLin library. It should compile cleanly and reliably refer to the external types, matching how the other device model files handle imports.

The usings in this file sit inside the namespace ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_38_0301_7x2B. C# resolves a using placed there against the enclosing namespaces first. So "BrinoLin" binds to ZenbeFen.Components.BrinoLin, and BrinoLin.Extension.Frameworks.DataObjects and the other imports are looked up under that project namespace, where they probably don't exist. That breaks the build or, worse, could quietly pick up a same-named local namespace. Files that keep their usings at the top, outside the namespace, don't hit this.

I could move the usings out of the namespace block, but one sibling file already keeps them inside and prefixes each BrinoLin one with global::. I'll use that form here too, so the imports are unambiguous wherever they sit and the file stays consistent with that sibling. Nothing in the code changes behaviour, so the check is simply that the project compiles. I should also probably scan the other files in this folder for namespace-scoped usings that still lack global::. The unused usings being trimmed elsewhere are separate tidy-up work.